When the family query builder runs for insert or update processing, the Adopted, LeAdopDate and Shared PL flags still add their filter text to the generated query. Those conditions belong only to the "OPEN" process and should stay out of the Insert and Update lists.

The method builds sQuery through a series of GetQueryToGenerate calls that depend on sProcess. After those calls, the Adop, LeAdopDate and SharedPL checks append text such as " ADOPTED = 1 " or " SHARED_PL = 1 " with no check of sProcess at all. The comment above them even says they add conditions whatever the process is, so the same WHERE-style text leaks into the Insert and Update lists. That is wrong for those processes.

The simplest fix is to wrap the three checks in a single test for sProcess == "OPEN" and to correct the comment. I'd rather do that than push these flags through GetQueryToGenerate, because the appends are literal filters and not column/value pairs. The "AND" prefix logic still depends on sQuery.Length, so for OPEN the result is unchanged. A test should confirm that OPEN output is identical, and that for any other sProcess value these fragments never appear. Callers of Insert and Update that may have relied on the leaked text probably need a look.